Saving an employee's address fails with an unhandled null reference when no address object has been assigned yet, for example for a new employee. The commune drop-down also fails while drawing when it is asked to paint with no valid item index, or when a row lacks the province, district or type columns or holds null values in them. Both should fail softly and not crash.

The save routine in this class reads _pracownikAdr.Prcadres_id right away, so a null _pracownikAdr throws before anything reaches the procedure. The form's save button does the same when it reads prcadres_id, so I'll guard both places the same way. When there is no address object I'll use 0 as the id. That probably means "no existing address", but I still need to check how the procedure treats 0. The message_id default of -255 and the <= -100 failure rule stay as they are.

In the cmb_gmina draw handler, e.Index can be -1 when the combo paints with no item, and Items[-1] throws, so I return early on a negative index. The handler also casts wojewodztwo, powiat and typ straight to String. That throws on DBNull, and the indexer throws if the bound table lacks a column. I'll check that each column exists and use ToString(), which turns DBNull into an empty string. Tests should cover saving with no address object, drawing at index -1, and a row that holds null values.